Resolving a variable name to its address in local and global scope does not work at the two call sites in this model code, because the handler's signature changed. The lookup should compile again. A name whose address is found should still be replaced by that address, and any other name should stay as it is.

At two places the code calls eventObject.OnTryGetVarAddressInLocalAndGlobalScopeHandler(str, out tmpAddr). It checks that the call returned true and that tmpAddr is not empty, and if so it overwrites str with the address. The handler's second parameter is now passed by ref, not out, so these calls no longer match. C# needs the argument modifier to match the parameter exactly. Both calls already set tmpAddr to string.Empty before the call, so switching to ref is valid as it stands, and I don't need to add any initialization.

The condition has one behavioural edge case. With out, the handler had to assign a value. With ref, it might return true and leave tmpAddr alone. In that case tmpAddr is still empty, the tmpAddr != "" guard rejects it, and str keeps its value. A test should check two things: a known variable name is replaced by its address, and an unknown name, or a true result with an empty address, leaves str unchanged. I should also check that every implementation of the handler and every other caller in the project now uses ref.